In the meeting form, the reader list preselects the current user, but the value it carries for that entry is a freshly generated id instead of the member's uid. Anything reading the selected readers therefore gets an id that matches no member. The reader entries should carry the member uid, the same way the admin list already does, so that readers resolve to real accounts.

Right now lbx_reader is bound with DataValueField set to "id". The one preselected vw_AppSelector entry gets id from BaseUtility.GetNewId(), so the list item's Value is a throwaway identifier, while the member's id sits unused in uid. lbx_admin is built from an identical selector, but it binds its value to "uid", and its comment says CreateAdmins stores the member id. The two lists should agree. Whatever consumes the reader values should get member ids, just as the admin path does. The smallest fix is to bind the reader value field to "uid". I don't want to stop generating the id or put the member id into it, because other code probably still uses id and pid for tree or selector structure. Both comments need updating: the reader comment should say Value is the uid, and the admin comment should say "like", not "unlike".

Readers added later through a selector probably also need to supply uid, and whatever reads lbx_reader values when saving still needs a look, to confirm it expects member ids. A test should bind the form for the current user and check that the preselected reader item's Value equals Account.memberID, matching the admin item.